Several test classes each carry their own way of waiting for a game server's answer, and the copies disagree. The SDK tests count a fixed number of short frames and then assert; the menu tests wait on a real-time clock and never assert. A slow answer can therefore fail one suite early, while the other passes silently without ever getting it. I want a single shared wait for server answers that every test file uses, with one clear limit and a clear failure when no answer arrives, so that server-backed tests behave alike and are easier to maintain.

In the SDK tests, the private Until(TestGame, Func<bool>) runs at most 300 rounds of "wait 0.05" plus a 2 ms Thread.Sleep, then asserts the condition. Its limit is a count of frames, so the real time it allows depends on how fast those frames run. That matters here, because a login, the mail list, or a ReadMail reply arrives in real time. The menu tests' WaitForServer instead stops after 10 s on a Stopwatch and asserts nothing. Two copies with different limits and different failure behaviour is the real problem.

A shared helper class is already taking on what the test files have in common: Cards, Pile, Part, Shows, and an Until(Func<bool>, float) that steps the engine in 0.1 s of game time. I could keep the SDK helper under the name Until. But TestScreen.Until means "wait game seconds", and overloading the name with a real-time server wait would blur two different things. So I will import TestScreen statically and have the SDK tests call a separately named UntilAnswered(game, condition). I will drop the private copy so nothing shadows or duplicates the shared one.

The four call sites keep their conditions unchanged: mails loaded after the first login, a second login counted, the ReadMail error for "no-such-key", and the login plus second result on the restarted game. The restarted case passes `next`, not `game`, so the helper has to take the game instance rather than assume one. The menu tests should move to the same shared wait. I still need to check that the shared helper asserts at the end, as the old SDK loop did, so a missing answer fails at the wait and not at a later, less clear assertion. The existing assertions on logins, the account uid and key, the mail count, and the err_key_invalid result are what the tests should keep pinning down.